The click handlers for the file box, the folder link and the save-location box on this form have names that say "mouse up", but they run on the left-button press. The names mislead anyone reading or changing the form. They should describe the event and the element that really triggers them, and the clicks should keep working exactly as they do now.

Three handlers on `st` are subscribed to `MouseLeftButtonDown`: `FilePlusMouseUp` on `fileBox`, `PickDirMouseUp` on `dirLink`, and `OutTextMouseUp` on `outBox`. Each name suggests a button-up handler. Two of them also name the wrong element, since "FilePlus" and "OutText" are not the boxes that carry the subscription. The comments around these lines already say the whole box, or the in-box link, is the real click target. The names are the only part that disagrees. I'm renaming them to `FileBoxMouseDown`, `PickDirMouseDown` and `OutBoxMouseDown`. I'm not moving the subscriptions to a mouse-up event, because that would change how the click feels, and this is meant to be a naming fix only.

The same cleanup runs through the sibling forms. There the `*SlabDown` handlers become `*MouseDown`, and names like `heroRight`/`heroDivider` and `dh`/`outGrid3` become `folderLink`/`folderDivider` and `footer`/`outRow`. The method definitions on `st`'s class have to be renamed too, with their bodies left as they are. Otherwise the build breaks. Any other references to the old names still need a search. To check the result, the project should compile, and clicking the file box, the folder link and the save box should still open the right pickers.